When series numbering is opened from the service invoice module, it shows the series settings for the bill-wise transaction group rather than for service transactions. Users configuring service invoice numbering end up editing the wrong series. It should open on the service transaction group.

Inside a try/catch in the ServiceInvoice.EAL namespace, the series-numbering entry point calls TransTools.EAL.EATransTools.SeriesNextNumber with eTransTypeGroup.AlwaysBillWise. Its comment says series numbering is "always opened for the bill-wise transaction group." That looks like a leftover from another module. A user here expects the service series, and the hard-coded group sends them to a different one. The fix is to pass eTransTypeGroup.Service and update the comment to match. I'm assuming that enum value exists, so I still need to confirm it, and I need to check that SeriesNextNumber handles the Service group properly.

I'm also adding a using alias for ServiceInvoice.UIL.frmInvoicePreview, the same way frmHSNMaster is aliased, so later code in this file refers to the module's own preview form. The exception handling stays as it is. A test should confirm that the series numbering screen opened from this module is scoped to the Service group, not AlwaysBillWise.